This script, like a few others in the project, still casts the result of every Instantiate call with "as GameObject", even though the prefab passed in is already typed as GameObject. Unity's generic Instantiate returns that same type, so the cast is redundant. It clutters the spawning and mission-panel code and hides the real types from readers. The casts should go wherever they add nothing. Spawning, trophy placement and mission panel creation must behave exactly as before: same positions, rotations, parents, names and components.

In BHGameLogics, four places clone a prefab and append "as GameObject" to the result. The first loops over the objectSpawn entries of the current mission and places `thing` at a random respawn point with small random x/z offsets. The second places the trophy object and sets `trophy = true` on its BHAnimalsLogic. The other two clone `missionSpecimen` for the mission panels, one per task and one extra completion panel guarded by `exit`. In every case the argument is a GameObject: `thing` is declared as one, and `missionSpecimen` is used through `.transform` the same way. So the call resolves to the generic `Instantiate<T>` and already returns a GameObject. The cast is a leftover from the untyped Object-returning overload and does nothing.

I could leave the casts, since they do no harm, or switch to explicit `Instantiate<GameObject>(...)`. Neither improves anything. Removing the cast keeps each line's shape and lets type inference pick the generic overload. One subtle point: with "as", a bad type would quietly give null. Without it, the compiler enforces the type. Because the input is statically a GameObject, there is no runtime difference.

The same tidy-up applies to the sibling files. In BHGameLogic the spawned enemy cast goes. In BHStartPoint the outer cast goes, and since `player` is never used afterwards, the call can stand alone. The inner `Resources.Load(...) as GameObject` must stay, because the non-generic Load returns Object and that cast is what selects the GameObject overload. In PickUpEvents, the `(UnityEvent)` cast inside the conditional can probably be dropped if both branches share the same event type; the compiler will confirm that.

There is no behaviour to test beyond a clean compile. A quick play-through of a level should still show spawned animals under `spawnSlot` with the prefab's name, a trophy animal flagged correctly, mission panels parented to `missionSlot` at unit scale, and the completion panel added only once. Null prefabs would still fail the same way as before, since that path is unchanged.